The open-defect inspection routine keeps a method-scope boolean called `bC`. It records whether the histogram test has already confirmed an open on a narrow line. This happens in both the horizontal and the vertical scanning paths. The name says nothing about what the flag means, so anyone reading the open full-check logic has to trace its assignments to learn that it short-circuits the full check. I want this flag to have a descriptive name that states its purpose. Inspection behaviour should stay exactly the same. The goal is readability and safer future maintenance of this long method.

The flag is declared near the top of the method with the other open-check locals, next to `currentOpenOffsetAvg` and `lastOpenOffsetAvg`. It is used in two places. The first is the horizontal branch, working on `ph`, `wdh` and `dirh`. The second is the vertical branch, working on `pv`, `wdv` and `dirv`. In each place, when `paraminfo.bOpenFullCheck` is set, the flag is reset to false. If the line width at `iDefectPos` is below 15, the flag takes the result of `OpenDefectHistogramCheck`. It then short-circuits the `OpenDefectFullCheck` call inside the `if`. The existing comment in the horizontal branch already explains that a positive histogram result confirms the open without the full check. The name `bC` hides that, which is the whole problem.

I am renaming it to `bHistogramOpen`. That says it holds "the histogram test found an open". I thought about turning it into a local scoped inside each `bOpenCheck` block, since it is reset before every use. I am keeping it at method scope, though, to keep the change a pure rename and to avoid changing where it is declared in such a long method. The reset to false before the width test has to stay. Without it, a line that is 15 pixels or wider could reuse a stale true from an earlier defect and skip the full check.

Every occurrence has to change together: the declaration, plus the reset, the assignment and the condition in both branches. A missed spot would fail to compile, so the compiler catches it. I still want to search the method for any other `bC` reads I might not expect. No logic changes. A regression test should confirm that defect results are unchanged for narrow lines where the histogram check passes and for wide lines that go straight to the full check, in both orientations.